The internal hooks that every IFC entity class overrides from InternalAccessClass have one-letter names: a, b, c and d, overloaded on their parameter lists. In IfcCoveringType and its sibling entity types it is hard to tell whether a call sets inverse relations, fills attributes from a parameter list, resets the object or sets its STEP line number. Maintainers currently rely on comments to decode each call. The hooks should have names that say what they do, with behaviour unchanged, so that the relationship and serialization code can be read and reviewed without that decoding.

Each Instance class in this file, one for Ifc2x3 and one for Ifc4, overrides a set of sealed internal hooks that differ only by signature. a(ArrayList) fills the ten explicit attributes by position. a() clears references and keeps the line number. a(string, object) and a(string) store and return inverse sets by name, and both throw for unknown names. b(string) reports whether a name is a known inverse. b() and c() return the schema type names and runtime classes in the same positional order. a(int) sets the line number, and d() and b(ArrayList) return and set predecessorList. The doc comments already explain each one, which shows that the names alone say nothing.

The worst spot is the DefinesType bookkeeping. It appears in the HasPropertySets setters and in postRestriction and unpostRestriction for both versions. A chain of b("DefinesType"), a("DefinesType") == null, a("DefinesType", new SET()) and then a("DefinesType").add(this) reads as noise. With hasInverse, getInverseValue and setInverseValue the guard-then-create-then-add pattern is obvious. The name hasInverse also shows why it has to come before the other two, which throw on names they do not know.

I could keep the short names and add well-named wrappers, or just add more comments. Wrappers double the internal surface of every entity class. They also leave the overrides, which is where the real work happens, as cryptic as before. Comments already exist and clearly are not enough. Renaming the hooks themselves is the direct fix. Because these are sealed overrides, the abstract declarations in InternalAccessClass have to be renamed too. So does every other entity class in the same sweep, including IfcSwitchingDeviceType and IfcFlowInstrumentType. That is a large but mechanical change. The compiler helps here: any class I miss fails to override and the build breaks, which keeps mismatches from slipping through quietly. Every caller that casts to InternalAccessClass also needs its calls updated. Doc and inline comments that cite the old names, such as "check with b(string) first" or "the same order as b()", should cite the new names so they do not point at methods that no longer exist. Prose that says "b" or "a" in passing still needs a look.

The new names have to carry meaning without misleading. reset is accurate only because the line number is deliberately kept, and the comment already says so. getStepParameters and setStepParameters wrap a field called predecessorList, and in other classes the field is called referencedObjects or clonedObjects. I keep the fields as they are and only rename the accessors, so that stored state does not change. The positional contract between setParameterList, getParameterTypes, getParameterClasses and getStepLine stays the same; only the names that refer to it change.

Distinct names also remove a small trap. a(string) and a(ArrayList), like b(string) and b(ArrayList), used to be told apart only by argument type. A null argument or an untyped value could bind to the wrong overload or fail to compile for an unclear reason. With separate names, none of these hooks share a name with a different parameter list.

Since behaviour must not change, tests should pin it down. hasInverse should return true for exactly the five Ifc2x3 names and the nine Ifc4 names. getInverseValue and setInverseValue should still throw for anything else. getParameterTypes and getParameterClasses should keep their order, with ApplicableOccurrence as IfcLabel in 2x3 and IfcIdentifier in Ifc4. reset should keep the line number that setStepLineNumber set. Setting HasPropertySets should still add the type to each definition's DefinesType set, creating the set when it is null.